The raycast/snap tool still refers to the point-cloud raycast scene under the old `xde.unity` namespace. That type now lives under `cysario.unity`, so this file no longer compiles against the updated library. The tool needs to find and use the scene again.

The tool holds a reference to an `OctopclRaycastScene` in `m_scenePcl`. It looks one up with `FindObjectsByType` using `FindObjectsSortMode.None` and keeps the first result. Per the existing comment, that scene's server is started there so it is running before the first raycast. Both the field type and the lookup name the type by its fully qualified `xde.unity` path. Since the type has moved to `cysario.unity`, both references break.

The fix is to change the namespace in those two places and leave the logic alone. I keep the fully qualified form, which matches the existing style and avoids a name clash, rather than adding a using directive. Any other files that use `xde.unity` types probably need the same rename and still need a look, as do any scene or prefab references that depend on the type's identity. To test it, I'd check that the project compiles. I'd also check that a scene containing the component is still found, and that `m_scenePcl` gets set before the first raycast.